The print preview control has three problems. Small mouse-wheel or touchpad deltas below one full notch do not scroll at all. A scroll that works out to zero still acts as a backward scroll. After a new document is assigned, page counting can stay switched off if it was stopped for the previous document. Each new document should count its pages, and scrolling should follow the actual wheel input.

In GetScrollAmount, Math.Abs(delta) and SystemInformation.MouseWheelScrollDelta are both integers. The division truncates before the result is stored in fRet, so a delta of 60 gives 0 and the ReSharper suppression only hides the warning. I will cast to float so partial notches give fractional lines. Then I need to check how the final pixel amount is turned back into an int, so that a half-notch is not rounded away again. The caller tests the sign of amount, but a plain else sends zero into the backward branch, which moves StartPage even though the user asked for no movement. I will add an explicit amount < 0 check so that zero does nothing.

The Document setter calls ResetCount but leaves mStopCountingPage alone. A document that stopped counting therefore blocks counting for the next one. I will clear the flag in the setter rather than inside ResetCount, because ResetCount is probably called from other places where the flag should stay as it is; I still need to confirm that. Tests should check three things: a delta of 60 scrolls by a non-zero amount, a delta of 0 leaves StartPage unchanged, and assigning a new document after counting stopped counts pages again.